If saving a requester fails, for example because the email is already taken, requester notifications stay switched off globally. This happens on sign-up and on profile updates. Notifications should always come back on after the save attempt, whether it succeeds or throws.

In this file, CreateRequester calls DisableRequesterNotifications, then _repository.Save, then EnableRequesterNotifications, all in a straight line. If Save throws, the enable call never runs, and the global settings keep requester notifications off for everyone after that. The comment above it even says so. The same disable/save/enable sequence is repeated in the other requester-creating use case and in both profile-update paths, so each one needs the same fix.

I'll wrap the save in try/finally and put the enable call in the finally. The exception still reaches the caller unchanged, and the save result is only read after the try block. That matters where the saved requester is returned or used later. I'll also update the comment so it describes what the code now does. The test should make the repository throw on any non-GlobalSettings save. It should then check that each entry point still throws and that "notify True/False" is recorded once per failed call.